The test code that counts printed pages through a preview controller is copied in several places: the impression tests and the table tests each set a PreviewPrintController on a PrintDocument, print, and read the preview page count. One shared way to count pages for any document is wanted, so the test files stay consistent and are easier to maintain.

Right now the private Pages helper in ImpressionTests takes a Barcode.Form1 and a copy count. It sets NBCODE_BARRES, installs a PreviewPrintController on F.pDoc, prints, and returns the length of GetPreviewPageInfo(). A test in the same class does the same thing by hand for T.pDoc, except that it throws the count away. TableauTests repeats the whole sequence inline for its own pDoc. The reason for the repetition is that the helper is tied to Form1, so it cannot be used for other forms' documents.

I'll split it. A Friend Shared Pages overload will take any PrintDocument and do the preview and count. The Form1 overload will keep its signature and assign the copies, then delegate to the new one. Making it Friend rather than Public is enough for TableauTests in the same assembly to call ImpressionTests.Pages(T.pDoc). The call that ignored the count now uses the helper too. No test expectations change, and the page counts asserted today should stay the same.